When the compiler builds the default exception raise for a method, it sets the call's Self to an unqualified LocalVariableExpression. The class that is wanted lives under a separate namespace, so the plain name is ambiguous or resolves to the wrong type. Both sites that construct this raise need to refer to the intended class explicitly.

In two places that build a raise statement, the code looks up SYSTEM.EXCEPTION through project.Resolver.FindType. It assigns that as exceptionCall.TargetType and then sets exceptionCall.Self to a new LocalVariableExpression built from method.Position and that type. The bare name depends on which using directives are in scope. If a LocalVariableExpression is also visible in Prirara.Compiler or in an imported namespace, the reference is ambiguous or binds to the wrong class. The one we want sits in the namespace named ڄ, which is an unclear name.

I could add a using alias or reorder the usings, but that affects every other reference in the file. Qualifying just these two constructions as ڄ.LocalVariableExpression is narrower and leaves the rest alone. The constructor arguments stay the same. I still need to check that the ڄ type really has a (position, type) constructor, and look at the related files for matching unqualified uses. A test should check that the generated raise's Self is an instance of the ڄ type and carries the exception type.